Printing the "DefaulterAll" report fails, or reaches the wrong place, on any machine whose database setup differs from the developer's. The report file is found by a bare relative name. Logon uses a fixed "sa" account and placeholder password instead of the application's configured server, database and credentials. The report object is never released after printing. Printing should work wherever the application is configured, and should not leave report resources behind.

Right now the code builds `rptPath` from `Application.StartupPath` but then ignores it and calls `Report.Load("DefaulterAll.rpt")`. That relative name resolves against the current working directory, which is not always the startup folder. Logon goes through `SetDatabaseLogon("sa", "YOUR_DB_PASSWORD")`. That sets only a user and password, so the report keeps whatever server and database were saved in the .rpt. I want to load from `rptPath`, then walk `Report.Database.Tables`. For each table I take its `LogOnInfo`, fill in `ServerName`, `DatabaseName`, `UserID` and `Password` from `Connection_Class`, and call `ApplyLogOnInfo`. Doing it per table redirects the connection itself and not only the credentials. I should still check whether this report has subreports, because their tables would need the same treatment.

After `PrintToPrinter` I dispose the report so the Crystal engine releases its handle on the file. The enquiry reports form gets a similar cleanup: the designer-created report is disposed, and the replacement report is disposed along with the form. A test should print with the working directory set somewhere other than the startup folder, against a non-default server and user, and should confirm the records come from the configured database.